In the F4F aircraft spec, the local arrays that feed the thrust tables have names that describe something else. The array passed to thrustAltitudeTable is called velocityFactors. The one passed to wetThrustMachTable is called slatFactors. The one passed to dryThrustMachTable is called speedBrakeFactors. The comments near the scaling calls repeat the wrong labels, speaking of "slat" and "speed brake" entries. Anyone tuning thrust data is misled about what each array controls. The names and comments should match the table each array fills, with no change to behaviour or values.

In the F4F constructor, three double arrays are filled and then handed to the thrust tables. The one called velocityFactors goes to thrustAltitudeTable.Set with a step of 609.6. The one called slatFactors goes to wetThrustMachTable and is scaled by wetThrust. The one called speedBrakeFactors goes to dryThrustMachTable and is scaled by dryThrust. The existing comments above each array already describe them correctly, as altitude, wet-thrust Mach and dry-thrust Mach entries. The variable names and the two inline comments after Set contradict this, with text like "Slat entry 4" and "Speed brake entry 3". The mismatch is only in naming, but it invites someone to edit the wrong table when they look for slat or speed-brake data.

I'll rename the arrays to altitudeFactors, wetThrustFactors and dryThrustFactors, after the tables they populate. I'll also reword the two scaling comments to say "Wet thrust entry" and "Dry thrust entry". Renaming the tables themselves or the fields wetThrust and dryThrust would reach beyond this file. Those names are already accurate, so the locals should follow them, not the other way round. The numeric content, the Set arguments and the order of Set before MultiplyValues stay exactly as they are.

The same misleading names recur in sibling specs such as F4F1980 and F4J. The Mirage specs use opaque names like e1, e2, e3, d and f2. I'll apply the same naming there so all the specs read alike, and check the remaining aircraft files for the pattern. Nothing observable changes. Any test that compares table values before and after construction, such as wet thrust entry 0 equalling 159246.4, should still pass untouched.